The photo style picker lays out its 32 style previews in a grid of 8 across and 4 down, but the layout code names its counters backwards. The value that holds the count of columns is called RowCount, and the horizontal index is called MyRow. A comment has to warn readers about this. The drawing code and the tap handling must stay exactly in step, so the misleading names are a real risk for anyone who edits either place. Rename the variables in both places so they say what they mean. The grid and tap behaviour must stay exactly the same.

Today OnPaint and the tap handler below it both declare RowCount = 8 and ColCount = 4. They divide the work area width by RowCount and the height by ColCount. They place each box at WorkArea.Left + FieldWidth * MyRow and WorkArea.Top + FieldHeight * MyCol. Then they advance MyRow and wrap it into MyCol once it reaches RowCount. The result is a grid 8 wide and 4 tall that fills left to right, then top to bottom. NoBorderAndPadding and MediumPaddingWithNoBorder are skipped. The behaviour is right, but every name is swapped, and the comment in OnPaint has to explain that.

The cause is naming, not logic. RowCount holds the number of columns, and MyRow moves along the x axis. The tap handler has a comment saying its layout must stay identical to OnPaint, or taps select a different style than the one drawn. With inverted names, someone changing the grid, say to 6 across, is likely to edit the wrong constant in one place only. The picture and the hit testing would then drift apart.

I could fix this by swapping the values, giving RowCount = 4 and ColCount = 8, and rewriting the uses to match. But that keeps the abbreviated ColCount next to a spelled-out RowCount. I'd rather use ColumnCount = 8 and RowCount = 4, with MyColumn and MyRow as the indices. FieldWidth divides by ColumnCount, FieldHeight divides by RowCount, x uses MyColumn, y uses MyRow, and the wrap resets MyColumn and bumps MyRow. Another option is to pull the shared layout into one helper that both methods call. That would remove the duplication, but it is a larger structural change than a rename. Here I keep the two copies, renamed identically and side by side.

The main hazard is a partial rename. RowCount keeps existing as a name but changes meaning from 8 to 4, so every use has to be checked. If one spot is missed, the code still compiles and the grid quietly transposes to 4 across and 8 down. I'll check the divisors, the BoxArea origin, and the wrap condition in each method. The wrap still uses >=, and the filtered styles must still not advance the counters. With the 3-margin bottom gap and the label rectangle under each box unchanged, the arithmetic stays the same. The OnPaint comment loses its apology and keeps only the note that at most 32 styles fit and further ones are placed outside the grid. That overflow behaviour is unchanged: MyRow just keeps growing past 3.

Nothing outside these two methods should reference these locals, since they are all method-scoped. The same kind of cleanup, replacing opaque names with descriptive ones, is going on in the page options layout, where eW and eH become BoxWidth and BoxHeight. That is a separate piece of code and needs no coordination here. The tap handler's inner hit-test block, between the box computation and the counter advance, probably uses only BoxArea, but I'll confirm it doesn't read the old names.

A test should pin down that the rename changes nothing. For a fixed control size, the computed BoxArea for each enum value should be the same before and after, in both the paint path and the tap path. Tapping the centre of each drawn box should select exactly the style drawn there. It is worth checking the first style of the second row in particular, because that is where a transposed grid would show first.